The generated level pieces feel off in play. Traps and interactables only notice the player when he is almost inside them, and the crumble trap's trigger sits too high above its block. Springing a trap gives no score bonus at all. Only one key can be out in a level at a time. Gold piles have no animation of their own before they vanish. I want traps and interactions to respond at a fair range, and trap triggers to give score: a full step for wall and block traps, half for crumbling blocks. I also want more keys available and gold piles that animate.

Right now `TrapParts` builds a trap, an optional kill trigger with a 0.8 box, and a `TrapTrigger` sphere of distance 0.8 at `triggerAt`. It sets only `idleAnimation` and `linkedKillTrigger` on the trap. The crumble trap does the same with `idleAnimation` alone, and puts its trigger one unit above the block. `Interaction` gives interact triggers the same 0.8 radius. Nothing sets `scoreMultiplier` anywhere, so a sprung trap probably adds nothing to the multiplier. The key pool is built with 1 as its third argument, while the gold pile uses 4. That argument is probably the pool size, which would mean only one key can exist at once.

The player body is also changing in a related file, from two boxes to a capsule and a sphere. That probably makes the body a little narrower at the edges. A 0.8 sphere radius was already tight, so I am moving both trap triggers and interact triggers to 1. I am leaving the kill trigger's box at 0.8. The danger zone stays where it is while the warning zone grows, which gives a player who walks in a moment to turn back. The summary comment on `TrapParts` should say this plainly: the trigger fires first, the kill area is smaller, and a player who turns back in time lives.

For scoring, I could put the multiplier on `TrapTrigger`, or add a parameter to `TrapParts`. I don't need either. Every trap built through `TrapParts` is worth the same whole step, so I set `scoreMultiplier = 1` there, and the crumble trap sets 0.5 in its own builder. Each kind of trap then carries its value on the trap itself, which is probably where the code that raises the multiplier reads it. I still need to check that `Trap` has a `scoreMultiplier` field and that `CrumbleTrap` inherits it, and that the multiplier code adds it once per firing rather than once per frame.

The crumble trigger at height 1 sits above where the player actually stands on the block. With the new body shape it may miss him entirely, or fire late. I am lowering it to 0.6. Its distance is set later in that builder, so I should look at it so the two values fit together.

For the gold pile, `Anim` currently gets only the `pile_disappear` clip. I am adding a one-second "treasure" clip in front of it so the pile has something to play before it disappears. I need to check what `Anim` does with the first clip when its flag is false, whether it plays it automatically or only registers it. I also need to check that `GoldPile` or its pickup path refers to the clips by name, so that adding one does not shift an index. Raising the key pool to 3 is a data change only. I should still make sure nothing assumes a single key instance, such as a lookup that grabs the first key.

A test should build the scene and check several things. Every trap from `TrapParts` should carry multiplier 1 and the crumble trap 0.5. Trap and interact triggers should have distance 1. The crumble trigger should sit at height 0.6. The kill box should still be 0.8. The key pool should hold three items, and the gold pile's animation should contain both the "treasure" and "pile_disappear" clips. A play test should confirm that stepping into a trap's range and backing out leaves the player alive and raises the multiplier by one step.